Several share-flow tests begin with the same sign-in sequence, typed out in full each time. From the share page they select the first site in lstSites, enter an email and password, press the first app-bar button, and wait for the upload detail page. Because the steps are copied, any change to the sign-in flow, such as a renamed control, new credentials or a different landing page, has to be made in several places and is easy to miss in one. I want that sequence written once and reused, with no change in what the tests do.

Three tests in this fixture each start by creating a Relay and a Phone from SharePage(). Each then runs the same four actions: select lstSites 0, type into txbEmail, type into pwbPassWord, and appbar 0. Each then waits for /NewShare/ShareUploadDetailPage.xaml. After that the tests go their own ways. One moves back to the picasa site, one navigates to SettingPage.xaml, and one stops the relay and retries the upload. The sign-in part is identical in all three, so it belongs in one place.

I'll add a private static helper next to the existing Upload(Phone, string) helper. It takes the Phone and performs the same Do call followed by the same WaitFor, with the same arguments and in the same order. Keeping the WaitFor inside the helper matters. Every caller needs the upload page to be loaded before its next step, and a helper that only typed the fields would leave the wait to be repeated, or forgotten, at each call site. I'm not going to fold SharePage() into the helper. The test that calls relay.Stop() creates its Relay without a using, and the order of relay creation and phone creation should stay exactly as each test has it now.

No production code changes, and the test behaviour should be identical. Other tests in the file may still spell out "select lstSites 0" with different credentials or for a different purpose. I'll check for those before deciding whether they should also use the helper. Passing tests before and after the change is the check that matters here.